The grace shield that appears after the player passes the gap is supposed to spin at a steady 86 degrees per second, clockwise or counter-clockwise depending on its rotate setting. No test covers this, so the speed or direction could break without anyone noticing.

The tests in this file already cover lives and falling into the gap, but nothing checks the shield's spin. I set up the scenario the same way the other tests do: a new Game with GameContex.isSupperMario on, then ToLevel. I take the transform of Game.Player.shieldObj and set its ShieldRotate.typeRotate directly, so the test does not depend on whatever the default is. I run PastTheGap followed by "wait 20" so the shield is settled. Then I compare shield.angle before and after "wait 30". Measuring the change avoids needing to know the starting angle.

I use one Theory with InlineData, Right with sign -1 and Left with +1, instead of two near-identical Facts. The test pins the sign, since Right turns negatively, and the size: 43 degrees over those 30 waits, which is probably half a second, to one decimal place. It also checks that the shield is still active. One thing I still need to check is whether angle wraps at 0 or 360 inside that window. A wrap would make the difference jump even when the speed is right.